The header panel's public click API is misspelled. The event is ItemClike and its delegate type is ClikeTypeHanle, and the doc comment repeats the typo. Anyone subscribing has to type these odd names, and they are hard to find by search. The event and delegate should be spelled properly as ItemClick and ClickTypeHandle so callers can use readable names. Click behaviour must not change.

PanelTopLeft exposes a custom event, ItemClike, of delegate type ClikeTypeHanle. It has explicit add/remove accessors backed by a private field, itemClike. OnMouseClick returns early when that field is null. Otherwise it checks vipRect, yonghuRect and xfRect in order and invokes the handler with CType.VIP, CType.YHM or CType.XF. The only problem is spelling: these are public names, and every subscriber has to repeat them. I'll rename the delegate, the event and the backing field, and fix the class summary so it names ItemClick. The hit-testing order and the null guard stay exactly as they are. I'm not adding an obsolete alias under the old name. That would keep the typo alive in the public surface, and a clean compile break points straight at each subscriber.

Because the event and delegate names change, every subscription site breaks until it is updated. One is a panel in the pdam namespace that wires zhanghao.ItemClick with a new PanelTopLeft.ClickTypeHandle. Its handler method, zhanghao_ItemClike, can keep its name for now, since it is private to that caller. I still need to search the project for any other ItemClike or ClikeTypeHanle references. A test should confirm that clicking inside each rectangle raises the matching CType and that clicking with no subscriber doesn't throw.